The touch joysticks (the Touch, TouchLeft and TouchRight modes) do not let go properly when the finger lifts. After a drag, the knob stays off-centre where the last move left it, and the stick can keep reporting direction events with no finger on the screen. When the touch ends, each touch stick should recentre its knob and stop sending events, so the soldier does not keep moving after release.

Each of the three touch handlers in JoyStickManager only does its knob positioning work when touch.phase is TouchPhase.Moved. It converts the screen point with Camera.main.ScreenToWorldPoint, keeps transform.position.z, and drives the knob from that. Stationary touches are skipped on purpose, and the comment says so. Ended is skipped too, but that is not deliberate: the frame where the finger lifts never reaches that block. So whatever release handling the stick has there, which probably includes resetting the knob and clearing the direction, never runs, and the stick stays stuck at its last Moved state. That block still needs a close read to confirm how it treats Ended.

The smallest fix is to let Ended into the same branch in all three handlers, rather than writing a separate release path that would duplicate the conversion code. Stationary stays excluded, so a still finger still holds the knob where it is. The Began branch that moves the stick's transform is left alone. A test should run each of the three types in turn: hold at (0.5, 0), check the knob's localPosition; send Ended; then a frame with no touch; then check that the knob is back at zero and that no direction events fire after the release.